The stamp dialog's code carries clutter that makes it harder to read than it should be. The image-picker result is held in a temporary that is used only once. The list tracking which stamps are currently being previewed has a misleading name, IsConvertList, that reads like a boolean. The item count goes through LINQ's Count() on what is an array. The UI-thread callback that sets the preview image builds and returns values nobody uses. I want this tidied so the preview loop reads clearly, with no change in behaviour.

Today Run polls every 200 ms. Under LockObject it skips the iteration when PreviewTaskList or ItemInfos is empty. It also skips any stamp already in a local list, which the comment says records what is already converting, and otherwise adds the stamp and starts a preview task. That task's finally block removes the stamp from both PreviewTaskList and the tracking list. The tracking list is called IsConvertList, which reads like a flag and not like a collection of in-flight stamps. I'll rename it to previewingStamps at its declaration, its Contains check, its Add, and the Remove in the finally. Both the loop and the task closure use it, so all four places must change together or the build breaks. I'll also update the stale Chinese comment if it no longer fits.

ItemInfos.Count() can become ItemInfos.Length, since it is an array. That has the same meaning and avoids the LINQ extension call. I'm not touching the guard's `<= 0` logic. In the Dispatcher.Invoke lambda, the current code assigns imagesDir.SourceFrom() to a local, copies it into an ImageSource, sets PreviewImage, and returns the copy. Nothing reads that return value, so a single assignment to PreviewImage is enough. That turns the call from the Func overload into the Action overload, which still runs synchronously on the UI thread. The image-picker block keeps the same `== true` test on the nullable result and simply inlines dialog.ShowDialog().

None of this should change behaviour, so a test should pin down what already holds. Selecting an image still sets ImageStamp. A stamp that is already previewing is not started again until its task finishes. After each preview the stamp is cleared from both PreviewTaskList and previewingStamps, including when the preview is cancelled.